The key generator reserves only one counter value per call. When a caller needs many new IDs at once, such as when inserting a batch of rows, it must call once per ID. Each call runs a separate update-and-read transaction. We want a way to reserve a contiguous block of N numbers from a named counter in one step and get back the first number of the block. The existing single-key behaviour must stay the same.

Right now GenerateKey<T> builds an update that adds the constant 1L to the value column for the matching counter name. It then reads the maximum value back and commits. It returns that value, or 0 when the update finds no counter of that name. That value is both the first and the last of a range of size one. The natural generalisation is to add count instead of 1 inside the same transaction. Since the read returns the counter after the increment, the first reserved number is last - count + 1. I'll add an overload that takes the count and route the existing two-argument method through it with 1, so current callers get exactly the same result. The alternative is looping the single-key call in the caller. That costs a round trip and a transaction per key, and the numbers are not guaranteed to be consecutive, so I'm not doing that.

Edge cases: the zero return for a missing counter must stay, so the count arithmetic applies only after a successful update. A count of zero or below would yield a meaningless start, so callers need a look, or a guard may be worth adding. Tests should pin down three things. A single call still returns the incremented value. A call with count N advances the counter by N and returns its old value plus one. An unknown name still returns 0.